Two danger-zone problems need fixing. After a bubble's tip touches the arena wall and crashes, restarting the level leaves the looping danger sound silent even when the bubble is back in danger. Also, when a level's arena centre is offset from the origin, the danger warning seems to judge distance from the wrong point, so it can fire when the bubble is not actually close to a wall.

The existing test already checks that the "dangerZone" loop plays and that no crash shows. I want to extend it. First, force a wall contact by setting the ArenaBorder's collidingBubble to BubbleInstance_0, run frames until the crash shows, click Restart, and assert that a looping, playing "dangerZone" AudioSource exists again. The cause is probably that the crash stops the loop, or marks it as handled, and the restart clears the crash without resetting whatever controls the danger sound. The actual fix is elsewhere, and I still need to look at how restart clears crash state.

Second, the danger measurement probably uses a fixed origin rather than the arena centre. I will start an own level with an arm of ten '0' cells and centerCoords set to (2.5, 0), with the start animation off. The comment puts the arena centre one unit right of the origin and the left wall 5.5 from it. I assert the bubble sits at x = -3 and that its DangerSignal child is inactive: the arm tip is past the danger border but not yet in danger. Checking the signal instead of the sound keeps the assertion tied to the geometry.